In `GetSpanSize`, the local variable that holds the span width is named `spance`, which reads like a typo and makes the method harder to follow. Rename it to something that clearly says it holds the span size. The grid layout behaviour must not change.

`GetSpanSize` starts from a span of 2. It only adjusts the value when `_adapter.GetItemViewType(position)` returns 4, which is the attachment-button view type. For those items it picks 1 when `_viewmodel.AttachmentButtons.Length` is even. It picks 2 when the count is odd and the item is the last button. In every other case it picks 1. The logic is fine; only the name `spance` is confusing, since it looks like a misspelling of "span" or "space". I'll rename it to `spanSize`, which matches the method name and what the value means.

This is a purely local rename inside one method. No signatures change, the branches and returned values stay identical, and no other code can refer to the variable, so nothing else needs updating here. A test only needs to confirm the existing span results still hold. For non-type-4 items the result is 2. For an even count it is 1. For an odd count it is 2 for the last button and 1 for the others.